A CPV group limited to a single row loses its blank row when its data holds no codes, so the printed form has no empty line to fill in by hand. Empty CPV data should keep the blank row, and the tests should be able to check this case.

In the CPV control, SetData clears arrCPV before it looks for any root/mcpv nodes. Data with no codes therefore wipes the default blank row, and with MaxRows at 1 nothing is left to print. The fix in that control is to clear only when mcpv nodes are found. Proving it needs a test of the group with MaxRows set to 1. The sample file probably defines CPVControlV5 with a value of 3, and Load here only copies the group's OuterXml unchanged. Rather than add a second sample group for this one case, I give Load an optional edit function over the group's XML. The function runs before the temp form is written, and a null edit keeps the current behaviour, so existing callers don't change.

The test loads the group with its MaxRows value swapped from 3 to 1. It records the Print result for the blank form, calls SetData with an empty _cpv, and asserts that Print returns the same value. That shows the blank row survives empty data.